When a line item carries auxiliary commands, its "TASA" symbol chooses the tax rate the fiscal printer uses. The running per-rate totals that later split the global discount and surcharge still follow the numeric tasa parameter instead. If the two disagree, an item prints under one rate but is counted under another, and the global discount is split wrongly. This affects sale lines, return lines and their line discounts, in this printer driver and the sibling drivers. Each line's amount and discount should always be counted under the rate it was actually printed with.

In the sale and return item methods, s_tasa is the rate sent to the printer through objElepos.Item, ItemDev and ItemDesc. When ComandoAux has entries, the "TASA" symbol picks the slot directly: "!" gives "1", "\"" gives "2", "#" gives "3". The next call, sumaDeMontos, receives the raw tasa parameter and maps it again with devolverTasa. So the printed rate and the bucket that gets the amount come from two different inputs. The comment above the TASA lookup already admits they can disagree.

That mismatch is the bug. montoE and the other slot fields are what the global discount and surcharge get divided across. If a line prints as tasa 2 because of its command but its amount lands in the tasa 1 bucket, the discount split no longer matches what the printer holds for each rate. Line discounts have the same problem, because they print with s_tasa but are subtracted using tasa.

I want a single source of truth. The printed value is already computed in s_tasa, so I will pass that into sumaDeMontos, and sumaDeMontos will use its argument as the slot as is. I could teach sumaDeMontos to read ComandoAux itself, but that repeats the symbol mapping in a second place, and the two copies could drift apart. Keeping devolverTasa inside sumaDeMontos while passing s_tasa would not work either, because it would convert an already-converted value. So the conversion moves out of sumaDeMontos completely, and its parameter now means "slot as printed". I will update its comment to say so. I will also note that slot "4" is produced neither by devolverTasa nor by the TASA command, so montoP still only changes from outside this method.

Every caller has to change with this, since a caller that still passes a raw tasa would now fall into the wrong case or none. That covers the item amount and the line discount in both the sale and return paths. I still need to check that nothing else in the class calls sumaDeMontos with an unconverted rate. I should also confirm that on the path without commands, s_tasa holds the devolverTasa result, so it matches the "0" to "3" cases. The sibling drivers share the same pattern with their own printed-rate variables and their own sumaDeMontos. Each one gets the same treatment: pass the printed indicator and drop the internal devolverTasa call. Their comments that describe the old disagreement need updating too.

Some behaviour stays exactly as it is. The KeyNotFoundException when ComandoAux has entries but no "TASA" key is unchanged. A tipo of "F" still adds and any other value subtracts. Amounts are still rounded to two decimals away from zero before accumulation. An unrecognised slot value probably falls through the switch and touches no total, as before.

A test should print an item whose tasa parameter maps to one slot while its "TASA" symbol is "\"". It should then assert that the full amount is added to slot 2's total and that the other slot does not move. With a line discount, the discount should be subtracted from slot 2 as well. The same check should run on a return line. Finally, a line with no auxiliary commands should still land in the bucket devolverTasa gives for its tasa.